The input limits for volumes (100000000) and mix counts (100) are hard-coded as bare numbers in several validators and in the mix setters. Each copy can drift from the others, and changing a limit means finding them all. These limits should live in one place so every check stays consistent.

This validator compares _iVolume against the literal 100000000 and then returns MaxInputVolumeExceeded. It compares _countMixAtAspirationVolume and _countMixAtDispensionVolume against the literal 100 and then returns MaxMixCountExceeded. The same two numbers recur in the standard, mix and mix-component validators and in the VolumePerReaction and CountMixingAtEnd setters, which clamp through DomainHelpers.SetValueInRange. Nothing ties these copies together. I could declare a local constant per validator, but that still leaves several copies. Putting Project.MaxVolumeInput and Project.MaxMixCount on Project gives the domain one owner for the limits, and every caller already reaches Project.

The comparisons stay strict greater-than, so the limit itself is still accepted, and only the literal changes. The comments that quote 100 and 100000000 still hold as long as the constants keep those values. The tests should pin the boundaries. A value exactly at the limit passes and limit plus one fails, for volume, aspiration mix and dispension mix. A value over the volume limit should still return before the mix check.